The plot-boundary and scenery code repeats bare numbers for the Clipper coordinate scale, the scenery edge reach, connector corridor sizes and similar tuning values, even where a named value for that quantity already exists. Changing one value means hunting down every copy, and copies can quietly drift apart. These values should each be defined once and used everywhere, with no change to how plots, outlines or scenery come out.

In this file the polygon code converts between Unity Vector2 points and Clipper IntPoint paths by multiplying and dividing by a literal 1000f. The edge-smoothing offset radius is scaled the same way. The scenery scoring reaches out to EvenMoreSpaceState.PlotSceneryEdgeReach rather than using the reach by its short name. There is already a ClipperScale constant, but it is typed long, and I think that is why nobody used it. Dividing path[i].X by a long scale would be integer division and would truncate every point back to whole units. So I retype ClipperScale as float 1000f and use it in all three places. Then long/float still gives a float result, the multiply-then-Math.Round path still rounds a float widened to double as before, and the radius stays PlotEdgeSmoothing.Value times 1000. In the scoring line I use PlotSceneryEdgeReach by its short name. I still need to confirm that this name resolves to the same value as before.

The same cleanup is needed elsewhere. The 6 by 6 and 9 by 16 corridor sizes become ConnectorClearWidth/Height and ConnectorApproachWidth/Height. The 32-unit backdrop margin becomes twice PlotBackdropReach, the 6-unit interior size check uses InteriorBackdropMaxSize, and the mirror margin of 8 uses BackdropMirrorMargin. The load log uses PresetPlotLimit, and I drop redundant casts. I must check that each constant equals the literal it replaces. A test should pin down that point-to-path-to-point round trips and scenery scores match the old results exactly.